The settings window's code-behind is harder to read than it should be. Every checkbox and radio button is read with a long, redundant null check. Some local names say the opposite of what they hold: a "changed" flag that is really the old value, an "index" that is really a profile, and "converter options" that is really the feed's output profile. The default Simple conversion profile is a bare string literal repeated here. I want this tidied so the intent is obvious, with no change in behaviour: indeterminate checkboxes still save as off, and the same profiles are preselected.

Right now every boolean setting is read as IsChecked.GetValueOrDefault() && IsChecked.HasValue. That pattern appears dozens of times across FillScheduleSettings, the main save block, the feed edit and modified checks, and the proxy test. The HasValue half adds nothing, because GetValueOrDefault already returns false for null, and the comment above the first use even admits this. Comparing the nullable directly with true gives the same result for true, false and null. So I replace each occurrence with IsChecked == true. That is shorter, it is the usual idiom for a nullable bool, and it keeps the rule that an indeterminate checkbox counts as unchecked. I shorten the comment to say just that. In the feed-modified comparison I keep parentheses around the new expression, so it reads clearly next to the other == checks.

The history catcher block holds a local called historyCatcherChanged that actually stores the previous EnableHistoryCatcher value. A comment is needed to warn readers of this. I rename it to oldEnableHistoryCatcher and drop the apology comment. The logic stays the same: the assignment still happens only when CheckAvailability allows FlvCatcherIntegration, and HistoryCatcherSettingsChanged is still raised only when the value differs and there is a subscriber.

Two more names mislead. In the feed-loading code, converterOptions is the VideoConversionProfile found in the Simple, Advanced or Favorites list, and it ends up in cbFeedOutputFormat.SelectedItem, so outputProfile fits better. In ChangeConversionProfiles, profileSelectedIndex is a profile object rather than an index, so I call it preselectedProfile. In the same method, the Simple list picks "VideoFHD" by a literal. I would rather point at FeedsManager.DefaultConversionProfileIdentity, so the settings page and the feeds code can't drift apart. Before relying on it, I need to check that this member exists and holds the same identity. Otherwise the preselection would quietly change. The fallback to the first item for the other lists stays untouched.

There is also a cast I can drop. The max concurrent conversions ternary casts int.Parse to int? even though the target is already int?. Whether the default constant is int or int?, the conditional still compiles and the value is the same, so the cast can go. The range check against MIN and MAX and the InvalidSettingsValue message stay as they are. The time picker control has the same kind of noise. It casts value to TimeSpan? when value already is one, so I simplify that to value.Value inside the existing null guard.

I am deliberately not pulling the checkbox reads into a helper method. A helper would hide a one-token expression behind another name. The == true form is idiomatic enough to sit inline, and it keeps each setting assignment self-describing. I also leave the int.Parse calls and the SelectedValue parsing alone. Their throwing behaviour is documented in the surrounding comments, and they are out of scope here.

Tests should pin down behaviour rather than form. With a checkbox set to null, true and false, the saved setting should be false, true and false. A feed whose AutoDownload matches the checkbox should not count as modified, and one with an indeterminate checkbox and AutoDownload false should also not count. HistoryCatcherSettingsChanged should fire only when the value actually flips. Switching the output type to Simple should still preselect the same default profile as before.